State office administrators have no way to see initiatives across all agencies for a report. They need a highlights page that lists every agency's reportable initiatives, including agencies that have none, and a dashboard of counts. Both pages should open with their content, like the other admin pages.

PagesTests.PageOpensWithItsContent is a theory that fetches each URL in its InlineData and checks that an expected fragment appears. Several Admin pages in it, such as ReviewAgencyWorkPlans and ActiveUsers, are skipped under AdminNeedsServices. I am adding /Admin/InitiativeHighlights and /Admin/InitiativeDashboard, which are backed by a new InitiativeHighlightsService registered alongside InitiativeManagementService in the service setup. I expect both pages to render in the test factory, so I add them without the Skip. The check is that the highlights page contains "partnerTotals" and the dashboard contains "byDurationAndYear".

These fragments probably depend on markup the pages emit even when there are no initiatives. The pages themselves still need a look to confirm that. The service also rejects anyone who is not a SystemAdministrator, so the test client has to be an admin. Rendering with real data and sending the spreadsheet by mail belong in the separate initiative tests, not in this smoke test.